Cloning an OLAP report definition leaves four of its list properties shared with the original: bucketing dimensions, injected measures, dimension security selections and calculated dimension order. Editing those lists on a clone silently changes the source report too. Each clone should get independent copies of these lists, as it already does for axis dimensions.

The clone routine already gives the copy fresh lists for DownAxisDimensions, AcrossAxisDimensions and CalculationOrder, and it rebuilds MemberCaptions key by key. The other list-valued properties, BucketingDimensions, InjectedMeasures, DimensionSecuritySelections and CalculatedDimensionOrder, are probably carried over by the base clone as plain references. So adding or removing an item on the clone's list also changes the source's list. The fix is to follow the existing pattern and build a new List<T> from each source list.

I am keeping this a shallow copy, the same as the axis lists, so the elements themselves are still shared. That matches what the existing comment says about captions, and it avoids having to write deep-copy logic for each element type. I still need to check whether any of these properties can be null, because the list constructor throws on null. A test should clone a report, add and remove items in each of the four lists on the clone, and confirm the source lists are unchanged.